The GPS map control still declares itself under the old Torrozo root namespace. It also imports the old Torrozo.BusinessObjects, Torrozo.Classes and Torrozo.Helpers namespaces and refers to Torrozo.Model.Test. The rest of the application now lives under Sdmt (Sdmt.View, Sdmt.Model, Sdmt.ViewModel and so on), so this file should move to the same root. That keeps it compiling and lets it resolve the shared types.

This file declares the Torrozo.View namespace and imports Torrozo.BusinessObjects, Torrozo.Classes and Torrozo.Helpers. It names the test type as Torrozo.Model.Test in three places: the Test field, the GPSControl constructor, and SaveScreenShot. The other code being renamed now uses Sdmt. In those files the chart Box class sits in Sdmt.View.Charts, Test lives in Sdmt.Model, and MainViewModel in Sdmt.ViewModel. Once the old namespaces are gone, these references won't resolve. The fix is a mechanical rename of the root namespace and the three imports, plus the three fully qualified Sdmt.Model.Test uses. I keep the fully qualified form rather than adding a using for Sdmt.Model. I'm not touching any behaviour: the shared HttpClient with its 3-second timeout, the connectivity polling, and the screenshot logic all stay as they are.

Because GPSControl.xaml is the code-behind's partner, its x:Class and any clr-namespace mappings probably still say Torrozo.View. Those need a look, or the partial class will split. Callers that construct GPSControl or call SaveScreenShot need checking too. A build is the real test. A simple check that the control loads and takes a snapshot for a test would confirm the XAML link holds.